The data grid's checking and layout features are only half there. The record states do not follow the order the grid utility's state arrays use (Unchanged, Modified, Deleted, Added), so the changed list writes the wrong state code for added and deleted rows. Setting a field layout's HasCheckBox does nothing and only offers None; there is no check column, and the header's "select all" (AllItemIsSelected) checks nothing. ShowControlPanel shows no tool bar, and a user's layout is never kept or reset. We need row checking, correct state codes, and a working keep/restore-default layout tool bar.

Right now RecordState numbers the states Unchanged 0, Added 1, Updated/Modified 2 and Deleted 3. The utility's state arrays are ordered Unchanged, Modified, Deleted, Added, and callers pass values like "0","1","2","3" in that order. So an added row gets Modified's code and a deleted row gets Added's. I could reorder the arrays, but every caller that builds them would have to change too. It is simpler to renumber the enum: Modified 1, Deleted 2, Added 3. All the aliases (UnChanged, Normal, Updated, NewAdded, New, InsertedByUser) stay as they are. Anything that keeps these numbers as raw integers probably needs a look, because their meaning shifts.

The grid's other features are just declared. AllItemIsSelected is a plain two-way dependency property with no callback. IsCheckedRestore is an auto-property, so nothing can bind to it. ShowControlPanel has no template that uses it. The HasCheckBox attached property sits in the delegates file with only None and no change handler. I am moving HasCheckBoxOption and JALDETROFieldLayout next to the grid. I am adding a CheckBox value and a change handler that inserts the check column at index 0 of the layout's fields, and removes it when the value is set back to None. The column is built in code: a bool field with a fixed width, a CellValuePresenter template holding a centred CheckBox bound one-way to Cell.Record.Tag.IsChecked, and a LabelPresenter template whose CheckBox binds two-way to the ancestor grid's AllItemIsSelected. I am using a code-built template rather than a XAML resource so the attached property can add the column to any layout without a dictionary being loaded.

The check itself lives in the record's Tag. An InitializeRecord handler gives each record an Unchanged, unchecked tag if it has none, so a tag set earlier is not overwritten. Because the cell binding is one-way, I am not relying on it for writes. A single grid-level ButtonBase.ClickEvent handler looks for a CheckBox whose TemplatedParent is a CellValuePresenter on the check field. It then replaces the tag with one that keeps the old state and takes the new check, and adds the record to CheckedItems or removes it. AllItemIsSelected's callback does the same for every data record, descending through GroupByRecords, and skips layouts without the column and cells whose Tag is false (disabled boxes). It works on a ToList copy of the records. Setting ItemsSource now also resets AllItemIsSelected with SetCurrentValue, so a new list does not arrive with the header still checked and the binding stays intact.

For the tool bar I am overriding the default template with a static constructor. It is a Border around a DockPanel: a top StackPanel, visible through ShowControlPanel, holding a "레이아웃 저장" CheckBox bound to IsCheckedRestore and a "기본 레이아웃" button on a routed RestoreLayoutCommand, then the PART_Host presenter. IsCheckedRestore therefore becomes a dependency property. On Unloaded the grid saves its customizations to a new LayoutFileName, but only when UseLayoutRestore and IsCheckedRestore are set and a file name is given. It swallows IO and access errors, because a failed save should not break closing the view. RestoreDefaultLayout clears the customizations, reloads GridLayoutData, unchecks IsCheckedRestore and deletes the saved file.

Some other code depends on these changes. The Excel writer has to skip the checkSelected column, and the file loader should give the grid an ObservableCollection so rows can be added.

A test should pin the state codes. It builds records through RecordEngine, tagged as the grid tags them: one kept, one edited via StateAfterEdit, one added, one deleted. Then it runs the utility's SetRecordState walk with the arrays "0".."3". It should assert that only the edited, added and deleted rows are listed, and that the rows' recordState values come out as 0, 1, 3, 2.